The user-group enum has moved from the old tier names, VpnPlus and VpnBasic, to Premium and Free. That name is what the new data-cap and connection-blocking services check for free users. The active-service lookup in the user details query service still refers to the old tier names. It needs to pick services by the new tiers so the user's group is resolved correctly again.

Today GetActiveService walks the user's services in a fixed order. It takes an unexpired VpnPlus service first, then an unexpired VpnBasic one, then any VpnPlus service regardless of expiry, and finally the first service of any kind. The tier comes from Code.UserGroupTypeFromCode(), and "unexpired" means Expires is later than _dateTimeProvider.UtcNow(). The tier names in UserGroupType are now Premium and Free, and the DataCapService and ConnectionBlockerService test GroupType against UserGroupType.Free. So this lookup has to speak the same names: Premium where VpnPlus was and Free where VpnBasic was. The preference order, the strict greater-than expiry comparison and the null-safe fallbacks stay exactly as they are, and the summary comment gets the new names.

I'm not changing the selection logic, because this is a rename, not a policy change. I still need to check that UserGroupTypeFromCode maps service codes to Premium and Free, and probably find other references to the old members across the project. A test should confirm that an active Premium beats an active Free. An active Free should beat an expired Premium. An expired Premium should still beat an unrelated first service, and null details or null services should return null.